The holiday lookups, Find by category and Exist by month and day, only work if some other code has already put an open connection in Db. When the class runs in connect mode there is often no such connection, so the lookups fail quietly and return an empty list or false. Holiday checks need to work on their own in that mode, the way the year and pattern lookups do.

Right now both Find(HolidayCategory) and Exist(int, int) build a DataContext straight from Db.Conn. The removed comment says so: the method uses whatever connection Db holds and opens none. Any exception is only logged through CLogFile. When no connection has been opened, the caller gets an empty list or false, which looks the same as "no holidays" or "not a holiday." The sibling year and pattern classes are getting the same fix. There, when ConnectMode is set, Db is replaced with a new CSqLite, opened with Open(false, true), and closed once the query is done. I'll follow that pattern here for consistency and not pass in a connection.

If the open fails, I copy Db.ErrorMessage into ErrorMessage and return the default value early, before the try block. That is the only path in these two methods that sets ErrorMessage. I close with Close(true) after the catch, so the connection closes on the error path as well. The year class does the same.

One caveat: this overwrites Db. A caller in connect mode that was holding its own open Db would lose it. That probably needs a look. The day-step reads avoid it by using a local connection.

Tests should cover connect mode with no prior connection returning real data, and a failed open setting ErrorMessage.